The Android progress bar renderer for the iOS-style progress view does not build. Its usings point at CustomRenderers namespaces that no longer resolve, and the renderer is never registered with Xamarin.Forms. That means the custom progress view never gets its Android look. It should compile and render again.

Right now the progress bar renderer file imports AlmeRix.Droid.CustomRenderers and AlmeRix.CustomRenderers. The sibling renderers are dropping those imports too, so those namespaces probably no longer resolve and they break the build. The class sits in AlmeRix.Droid, and nothing in this file registers it with Xamarin.Forms. I'll drop the two stale usings. I'll add an assembly-level ExportRenderer that maps AlmeRix.Services.CustomProgressIOSView to AlmeRix.Droid.CustomProgressBarIOSView, matching what the picker, master-detail and web view renderers now do. I'll use fully qualified names in the attribute rather than add more usings.

The file imports both Android.Graphics and Xamarin.Forms.Platform.Android, so Rect is probably ambiguous with a Xamarin.Forms type. I'll add an alias pinning Rect to Android.Graphics.Rect, in the same style as the existing Math alias. I still need to check that CustomProgressIOSView really exists in AlmeRix.Services. A good test is that the Android project compiles and that a page using the progress view resolves to this renderer.